Some of our game tests reach into live scene objects to check state. TasksTests looks up the MissionsHighlight GameObject and reads activeSelf. StartTests grabs the music AudioSource and checks isPlaying. This ties the tests to private field names and Unity types, so they break easily and are hard to read. The text dump should show whether music is playing and which highlights are visible, so tests can assert on its output alone.

Right now the Host dump prints the current screen name, a lock marker, the screen contents and the open popups. It says nothing about audio or highlight objects. So TasksTests looks up "MissionsHighlight" on MainScreen through SceneTools.Get and keeps the GameObject across several steps. StartTests does the same with AudioManager's "musicSource" and has to fetch it again after game.Relaunch(), because the old reference goes stale. That relaunch bookkeeping is part of why I'd rather have everything go through the dump. I'll add a line under the screen header reading "music playing" or "music silent", based on the musicSource's isPlaying. Then, for any object in the current screen's hierarchy that is active in hierarchy and whose name ends with "Highlight", I'll write "<name> shown". I'm matching by name suffix rather than hard-coding MissionsHighlight so that other highlights get reported the same way.

In the tests, a hidden highlight becomes DoesNotContain("MissionsHighlight") and a visible one becomes Contains("MissionsHighlight shown"). TasksTests can then drop its `using UnityEngine` line. StartTests can take its music checks from the dump output, or from the string Lose() returns, which is probably a dump. It still reads soundSource directly, because OneShotCount has no text form yet. The tests should pin down three things. The highlight appears after missions unlock. It disappears once the missions popup is opened. Music state follows the toggle across a relaunch.